In the configure-innovations gadget, the "initial status pending" checkbox does not save correctly. Ticking it and submitting the form does not turn pending status on, so the saved setting comes back as off. The submitted form should record the box's state as the user left it, checked or unchecked.

Currently the checkbox is created with only Checked set and no ID. So its posted field name probably doesn't match the CheckBox key that ProcessFile reads from HttpContext.Current.Request. The label's For also points at pendingMethodCheckBox.ID, which would be empty or auto-generated. Then ProcessFile passes the request value through Helper.ToEnum into a bool with a false fallback. A browser posts a checked box as "on" or some value attribute, not as "true", so even with a matching name the parse probably fails and falls back to false. Both problems push the setting to off.

I'll give the checkbox ID = CheckBox so the posted field and the label target line up with what ProcessFile reads. I'll also replace the parse with a presence test: the box is on exactly when the field is present, because unchecked boxes send nothing. Parsing the value is the wrong route because the value text is browser- and markup-dependent. I still need to check that V1CheckBox uses ID as the name attribute. A test should post the form with and without the field and assert that SetInitialStatusPending receives true and false respectively.